Two helpers in the test base class hand back values that nobody uses. Opening the main form returns the form it also stores, and the reflection method-call helper returns the invoked method's result. The helpers should match how tests actually use them, with no unused return values, so their signatures stop suggesting a usage that doesn't exist.

Right now `Open()` creates a `FormMain`, assigns it to the `Form` property, shows it, and also returns it. Tests probably reach the form through `Form` or `Get<T>` rather than the return value. The static `Call(owner, method, args)` finds a non-public instance method by reflection, invokes it, and returns whatever `Invoke` gives back. Tests seem to call it only for side effects, such as triggering handlers. Both return values look unused, so both methods can become `void`. I prefer this to keeping the returns "just in case", because a return type that nobody consumes implies a contract the tests don't rely on.

Before changing anything, I still need to search the test project for anything that assigns or chains from `Open()` or `Call(...)`. Any such caller would stop compiling, and callers of `Open()` would have to switch to reading `Form` directly. If some test does need a private method's result, that calls for a separate, explicitly typed helper rather than keeping `object` returns here. Behaviour is otherwise unchanged: the same lookup flags and the same `Show()` call. Exceptions from `Invoke` still propagate as before. No new test is needed, since a clean build of the existing tests is the check.